The serial-interface wrapper can only load parameters through an interface that must already be open. There is no way to open or close the serial port by COM number, to send a command and read back the answer, or to check transfer progress. Callers need those operations to talk to the device from managed code.

Today the class holds a native handle, sSerTrans, and a flag, sOK. LoadSerialInterfacePar returns true only when sSerTrans is non-null and Module1.kt(sSerTrans, 1) returns 1. Nothing in the wrapper sets the handle, so it has to be opened from the managed side. I'm adding OpenSerialInterface(com) on top of Module1.SerTransferOpen. It closes any earlier handle first so reopening doesn't leak one, and it keeps sOK in step with whether a handle exists. CloseSerialInterface is safe to call twice and always clears sOK.

SendCommand pins the command and a 4096-word answer buffer. It passes both lengths to SerTransferSend and trims the answer to the count returned. A closed interface or a count of zero or less gives null, not an exception, so callers check for null. An answer longer than the buffer is capped by the length I pass, so whether the native side truncates still needs a look. GetProgess, spelled that way to match the existing naming, returns 0 when closed. Tests should cover: reopening resets sOK, close after close, null on a closed port, and answer length equal to the returned count.